Styled images in formatted text cannot be built with an image and a style. Today the class has no way to receive which image to show or which label style applies. It also does not say whether it has content to render. Callers need to create image segments with a name, a style and optional state. Those segments should report themselves as empty when no name is given.

Right now StyledImage<TState> derives from StyledTextBase<TState> and implements IStyledImage. The only member it overrides is UpdateText, which is a no-op. So there is no constructor taking an image name, and nothing stores one. HasContent, IsContentVisible and Content fall through to the base class, which probably ties them to text. My plan is to add a constructor that takes the image name, a LabelStyle and an optional TState, and passes style and state to the base constructor. I still need to confirm that the base has a matching (style, state) constructor. The name is kept in a read-only ImageName property. A null name becomes an empty string, so later checks never hit a null.

HasContent becomes true when ImageName is non-empty. IsContentVisible follows HasContent. Content returns the image name, so renderers can resolve the image from it. UpdateText stays empty, because text updates make no sense for an image. I also want a small factory for the common object-state case, so callers avoid the generic syntax. Tests should cover three things. A null or empty name yields HasContent false and an empty Content. A real name makes Content equal ImageName. The style and state passed in reach the base unchanged.